Data tick marks drawn on a scatter plot always use the tick's own fill colour, even when the tick is set to Auto. The tick mark dialog's preview draws an Auto tick in the colour of its axis line, so the rendered chart and the preview disagree. For example, a red bottom axis line with a blue custom tick fill previews as red ticks but renders as blue ones. When a data tick's axis fill is Auto, which is the default, it should take its axis line's fill and transparency. When it is Custom, it should keep its own fill.

Right now the Data_Tick case in the render loop calls DrawDataTick once per point for each of the four edges: bottom, top, left and right. It passes the tick structure, the pixel position along the axis, the axis edge, an outward sign and an orientation flag. DrawDataTick exits when the tick is inactive. Otherwise it fills a rectangle with tick.TickFill at tick.Transparency. It never looks at tick.AxisFill, so the Auto setting has no effect on the chart. The dialog preview honours that setting, and that is why the two disagree.

My fix is to give DrawDataTick the matching axis line's LineGroupsStructure (sp.AxisBottom.Line, sp.AxisTop.Line, and so on). When AxisFill is 0, the tick's TickFill and Transparency are overwritten from axisLine.Group(0) before drawing. The tick parameter is passed ByVal and is a structure, so the overwrite stays local and the settings stored in sp are not changed. I could instead pass the whole sp and an edge selector into DrawDataTick. Passing just the line keeps the helper narrow and makes it obvious which axis goes with which tick at each call site. Group(0) is the line group I take to match what the preview uses. I should check this against PlotHelpers.DrawAxisTickmarks so the two stay in step. Only the value 0 means Auto, and any other value keeps the tick's own fill, as the doc comment will say.

Edge cases: an inactive tick still exits before any fill lookup. Transparency comes from the axis line together with the fill, so a translucent axis line gives equally translucent Auto ticks. That matches the intent "as the preview does". The callers change together, and DrawDataTick is private, so no other code should need updating. Still, I should search the file for any other callers.

The test should set up one group, four axis edges at 10 and 110, and linear fits for both axes. It gives the bottom axis line a solid red fill and the bottom data tick a solid blue fill, with length 10 and width 3. It renders one point at x 5 and then samples a pixel just inside the bottom edge, at (60, 105). With AxisFill 0 that pixel must be red, and with AxisFill 1 it must be blue. Running both values through the same setup checks both the new Auto behaviour and that Custom behaves as before.